The generator creation date written into exported XBRL documents follows the machine's current culture. Under cultures such as Finnish it does not come out in the expected ISO 8601 form. It should always be ISO 8601 with an offset, whatever the thread culture, so exported files stay consistent and parseable.

GetUniversalTime formats DateTimeOffset.Now with the pattern "yyyy-MM-dd'T'HH:mm:sszzz" and no format provider. That means the current culture's DateTimeFormatInfo is used. The ':' in the pattern is the culture's time separator, not a literal colon, so a culture with a different separator produces a time like "12.30.45". Under fi-FI the value that WriteDocumentStartAndGeneratorInformation places in the generator processing instruction can therefore break the ISO form. I will pass CultureInfo.InvariantCulture as the provider. Escaping the colons would also work, but the invariant culture also pins the calendar behind the year, so it is the cleaner choice.

The test should switch the thread culture to fi-FI and write a minimal document. It then takes the single processing instruction and checks that its data holds creationdate in the shape yyyy-MM-ddTHH:mm:ss followed by a signed hh:mm offset. The exact timestamp is not fixed, since it comes from the clock. A finally block has to restore the original culture so other tests are not affected.